Typing a '.' in either script editor does nothing today. The member list should open automatically for the expression before the caret, the same way it does when requested by hand, so users can see available members without pressing a shortcut.

The editor already has a Prompt routine that opens the member list for a given SyntaxEditor, and the key handling shared by both editors covers shortcuts, parameter hint triggers and Backspace de-indentation. Nothing responds to the editor's own trigger mechanism, though, so a typed dot only inserts a character. I want to reuse Prompt rather than detect '.' in the shared key handler. The language definition probably already declares a trigger named "MemberListTrigger", and the control's trigger also decides whether the dot counts, for example not inside comments or strings, which a raw key check would miss.

The handler casts the sender and returns if it is not a SyntaxEditor. It only acts on the "MemberListTrigger" key, so other triggers pass through untouched. Both editors' TriggerActivated events still need to be wired to this handler, and I need to check that the trigger name matches the language definition. A test should type '.' after an identifier in each editor and check that the member list opens, and check that other trigger keys do not open it.